The PDF table report no longer builds against the PDFsharp Core build. That build has no way to create an XColor from a System.Drawing.Color, so the grid pen and the header brush fail to compile. The report's gray grid lines and light-blue header (153, 204, 255) should keep their current look.

PdfTableReport builds its gridPen from Color.Gray and lazily builds the static headerBrush from Color.FromArgb(153, 204, 255). In both cases it passes the System.Drawing.Color straight into XColor.FromArgb. The Core build of PDFsharp takes no System.Drawing types, so the Color overload is gone. The page extensions have the same problem: their DrawImage call can no longer take a System.Drawing image, which is why they now write the image out as PNG.

The smallest fix is to keep the System.Drawing colour and call ToArgb() on it, then pass the packed integer to XColor.FromArgb. That keeps the colour values identical. It also avoids spelling out each channel by hand, which would repeat the numbers and risk a mistake. Gray is fully opaque, so its alpha carries through unchanged. The pen width of 0.9 stays as it is. The rest of the project still needs a look for other Color-taking overloads. A test should render a small table and check that the grid and header colours come out as before.